The FTUE expedition refusal check compares the player's FTUEState against a bare number, 7. Nobody can tell which onboarding stage that means, and the check silently breaks if the stages are renumbered. It should read in terms of the named FTUE stage it depends on, with identical behaviour.

Right now, when the blueprint's AuthoredId matches the FTUE expedition's GUID, the guard casts TargetPlayer.GetInventory().FTUEState to int and refuses the request if it is greater than 7. The comment above it also just says "past 7". The intent is "the player has already moved beyond the point where the first expedition is pending", and that stage is FTUEState.FirstExpeditionPending. So I'll compare against (int)FTUEState.FirstExpeditionPending and update the comment to name that stage.

This only keeps behaviour the same if FirstExpeditionPending's underlying value is 7, and I need to confirm that in the enum before relying on it. The comparison stays strict: a player exactly at FirstExpeditionPending can still go, and anyone later is refused with the same reason string. The same cleanup is going through the inventory's FTUE adjustment code, which drops 6, 10, 14 and 17 in favour of enum members, and through the command submissions, which drop -100 in favour of CommandPriority.Lowest. That keeps this file consistent with those. A test should pin down both sides: a player at FirstExpeditionPending is allowed, and a player at the next stage gets "Can't go on FTUE expedition again!".